The AfServiceConfig server-lookup test assumes the config file's name and location instead of using the path its helper returns. If that helper ever names or places the file differently, the later cases silently test a different file. The test should reuse the helper's file.

Right now the test calls WriteConfig(Folder, "Database=PIFD") inline and discards the returned path. It then builds its own path with Path.Combine(Folder, "AFService.exe.config") for the cases that rewrite the file with File.WriteAllText. That duplicates knowledge of where WriteConfig puts its file. Because File.WriteAllText creates the file if it is missing, a mismatch would not fail. The later checks would simply run against a separate file, and the two halves of the test would quietly stop sharing state.

I'll capture WriteConfig's return value in path, pass it to the "Database=PIFD" check, and drop the hardcoded Path.Combine. The remaining cases (an empty configuration element, then appSettings with a connectString key that has no value) then overwrite the same file the helper produced. Keeping a Path.Combine and asserting it equals the helper's result would still hardcode the name, so I'm not doing that. The test should keep asserting that TryGetServer returns false for each malformed file. No production code changes.